The bag item count for a table id comes out too low when the bag has empty slots between items: matching items sitting in later slots are never counted. Quest checks, crafting and shop screens that rely on this count can wrongly report a shortage. Every slot should be counted.

Right now getItemCount asks CDataPool for UserBag_GetItemCount() and walks slot indices from zero up to that number, summing the items whose m_ItemIndex matches. That number is probably how many slots are occupied, not how many slots the bag has. Once the bag has gaps, say after the player uses up or sells something in the middle, occupied slots extend past that count and the loop stops early. Items in the tail go unseen, so the result is too small.

The fix is to walk every slot the pool keeps, 512 by my reading of CDataPool, and keep the existing null check on UserBag_GetItem for empty entries. I still need to confirm that UserBag_GetItem returns null for an index that is empty but in range. I'll keep the slot count in a named constant beside the method so it can't drift into a magic number. A test should place a matching item after one or more empty slots and check that it is counted. It should also check that an empty bag returns zero, and that the null-pool guard still returns zero.